Citation format strings that use the case specifiers (LC/lc, SC/sc, TC/tc) go wrong in two common cases. Two lowercase spans on one line, such as "{0:LC}{0:cd}{0:lc}: {0:LC}{0:ct}{0:lc}", are treated as one long span, so the text between them is lowercased too. A sentence-case span placed inside a lowercase span never takes effect. In both cases the output can also contain leftover marker text. Each begin specifier should pair with its own matching end, and nested case spans should all apply. This matters because users write these formats to control how citations read.

PostFormat runs three regex replacements in order: lowercase, then sentence case, then title case. Each matches a begin token, a greedy "(.*)", and an end token, then replaces the match with the transformed inner text. The greedy capture runs from the first begin marker to the last end marker on the line. With two LC…lc pairs, the first end marker and the second begin marker fall inside the captured text. ToLower lowercases them, so they no longer match any token pattern and probably show up in the output as stray marker text. Nesting breaks in the same way. When LC wraps SC, the lowercase pass lowercases the sentence-case markers, so the sentence-case pass never finds them.

I'll make each capture lazy, "(.*?)", so a begin marker pairs with the next end marker of its kind. After ToLower and ToProper, I'll pass the result through a small helper. It finds anything shaped like "##TOKEN_…##", matching without regard to case, and uppercases it, so later passes still find the markers. I'm assuming the markers follow that uppercase pattern, and I need to confirm this against the TOKEN_ constants. Title case is the last pass, so no marker needs to survive after it. ToTitleCase also probably leaves all-uppercase words alone anyway. The doc comment needs updating to describe the new pairing rule.

Edge cases remain. Nesting the same kind, such as LC inside LC, now pairs the outer begin with the inner end, and a marker would be left over. A line break still splits a pair. Any literal user text shaped like a token inside a lowercase or sentence-case span would also be uppercased. Tests should pin down two cases. Two LC spans on one line should give "page 4: the census of ohio". SC nested inside LC should give "The census of ohio". The existing single-span and TC-wraps-LC assertions must still pass.